In the coloring book's unlock dialog, choosing "like the page", "follow on Twitter", "tweet" or "share" unlocks the page, but the matching social action probably never starts. The names sent to the communication object do not match the actions it handles. Each option should trigger its social action, the same way the coin shop's equivalent items should, so players actually reach the page or share screen.

Right now UnlockDialog sets its flag (pageLike, twitterFollow, twitt, defaultShare), then, if com is not null, calls com.RazneFunkcije with "CallFBLikePage", "CallFollowOnTwitter", "CallTweet" or "CallShareGame". It then writes the unlocked key and the matching PlayerPrefs entry. The "Call…" prefix looks like an older naming scheme. The shop screen uses the same old names, and I'm updating it too, to "Invite", "LikeCompany", "LikeGame", "FollowOnTwitter", "Tweet", "Share", "FollowOnVK" and "YouTube". The dispatcher behind RazneFunkcije probably switches on those shorter names, so the old strings fall through and nothing opens. I still need to confirm that against the dispatcher itself.

I'll change only the strings and leave the unlock bookkeeping alone. The PlayerPrefs writes and the null check on com stay exactly as they are, so unlocking still works when no communication object exists. Renaming the dispatcher's cases instead would break other callers, while matching the shared vocabulary keeps both screens consistent. A test should tap each unlock option with a communication object present. It should check that RazneFunkcije receives "LikeGame", "FollowOnTwitter", "Tweet" and "Share" respectively, and that the page's "unlocked" key is still set.